The bot's timing has become tied to its attack range. Changing atkDistanceMin or atkDistanceMax shifts the paranoid goof time, the block boost during the after-attack pause, and the delay between attacks. That breaks the documented behaviour, for example the 1.375 to 2.5 second attack window at difficulty 0.5. Tuning attack distances should not change these timings.

Right now the AI_Handler reuses its distance fields as timing constants in three places. In the paranoia branch, goofTime's lower bound is ProcessWithDifficulty(atkDistanceMax, 5f). In the after-attack pause, blockMultiplier is set straight to atkDistanceMin. In ResetAttackTimer, ai_atkRate starts from atkDistanceMax minus ProcessWithDifficulty(0f, 2.25f). The comment in ResetAttackTimer says the range at difficulty 0.5 is 1.375 to 2.5 seconds, and that only holds if the base is 2.5. So the values these used to stand for are probably 2.5 for the goof and attack bases and 1.5 for the block multiplier. Any designer who changes a bot's reach currently changes its rhythm and how readily it blocks, often without noticing.

I'll write literal values in those three spots: 2.5f, 1.5f and 2.5f. I won't add new serialized fields, because nothing asks for these to be tunable per bot. Literals keep the fix small. The distance fields keep their normal use in movement and range checks. One edge case is worth keeping in mind: at maximum difficulty the attack-rate lower bound falls to 0.25, which stays positive. A test should confirm that at difficulty 0.5 ResetAttackTimer gives values from 1.375 to 2.5, whatever atkDistanceMax is set to.